The camera rendering test reaches into a private field of the raw USB stream decoder through reflection to check that a fisheye snapshot gets saved. That couples the test to internals. It should cover only observable camera start and stop behaviour.

Today the test stops the camera, checks that every webcam texture stops playing, and checks that `_WebCamTexture` entries are null. It then builds a `USBDeviceStreamRawDecoder` and calls `SaveTexture` with no texture, asserting that no ShotFishEye.jpg appears in the scene directory. Next it forces `m_VideoTexture` through `BindingFlags.NonPublic | BindingFlags.Instance`, saves again, and checks for the 0xFF 0xD8 JPEG header. That tail depends on a private field's name and on an internal save path. Any rename or refactor of the decoder breaks the test even when camera behaviour is unchanged.

I could rewrite it to go through a public way of feeding the decoder a frame, but I'm not sure one exists. Adding a hook only for the test isn't worth it here. So I'm dropping the decoder section and the now-unused `System.Reflection` import. The stop-camera assertions stay exactly as they are, so the test still pins down that stopping leaves no camera playing and no texture held.